The local variables in the category-fetch command carry leftover names, dataLogPath2 and settingsFileName2, that say nothing true about what they hold: the local application data folder and the path to revitLib.xml. Rename them so the code reads clearly, keeping behaviour exactly the same.

Right now the command reads the LocalApplicationData folder into dataLogPath2. It then appends \CS\revitLib.xml and stores the result in settingsFileName2. If the user answers Yes to the confirmation dialog, that path goes to the Progress constructor. Neither name fits. The first is not a data log, and the second is not a settings file: the comment already says it is revitLib.xml. The trailing "2" suggests they were copied from somewhere else and never renamed. I'll call them localAppDataPath and revitLibPath.

This is only a rename. The path string, the dialog text and the Progress call all stay as they are. I am not switching to Path.Combine or changing how the path is built, because that would move the work beyond naming. The FamilyExporter's LibraryLocations.xml variables get the same kind of cleanup. There is no logic to test. Building it and checking that Progress still receives the same revitLib.xml path under CS is enough.